The connectivity checker pings the tunnel's two DNS addresses to decide whether the service is reachable, but those addresses are typed in as string literals in several places. If the DNS addresses the project uses ever change, these checks would quietly keep pinging the old ones and report false failures. The checker should always ping whatever DNS addresses the project defines.

Right now CheckOverPing calls Ping2Attempts with one hardcoded IP literal, waits DelayPing, then tries a second literal. The monitoring loop further down does the same: Ping2Attempts on the first address, falls back to the second, and on failure gives a "second chance" through Ping10Attempts on both addresses before continuing. That makes six copies of the same two strings, and none of them is tied to the project's own DNS definition. The project already has Constants.DNS1 and Constants.DNS2, which probably hold exactly these two addresses, so the checker should use them instead of duplicating the values.

I could add private fields in this class, but that keeps a second source of truth. Pointing every call at Constants keeps the ping targets in step with the configured DNS. The order stays DNS1 first, then DNS2, and the flow is unchanged: the delays, the fallback logic and the PingResult handling all stay as they are. Before I rely on it, I still need to confirm that the Constants values are plain IP strings that Ping2Attempts and Ping10Attempts accept, and not something with a port or a hostname. A test should pin down that the pinger is called with Constants.DNS1 first and with Constants.DNS2 only when the first attempt fails.